The floating tutorial label's font size doesn't ease properly toward its target. It crawls, stalls short of the size, or jumps instead of growing smoothly, both in the distance display and in the per-step hint text. The label should animate smoothly to 184 or to the current step's TargetSize and actually arrive there.

The comment in the Update path already says the font size is eased as a float and rounded later, because TextMesh.fontSize is an int and would lose the small steps. But both SmoothDamp calls take their current value from Text3D's TextMesh fontSize. Each frame the easing restarts from an integer that was probably rounded from last frame's float. Per-frame steps smaller than half a point round away, so the label creeps or stops short of 184 or Targets[Step].TargetSize. The float accumulator fontsize is written but never read back as the source of truth.

I'll make both SmoothDamp calls ease from fontsize itself. I also need to seed it in Start from the TextMesh's current fontSize, next to where MainCamera is found. Otherwise the first frames would grow from zero instead of the authored size. Start keeps running after the completion Destroy, but seeding before that branch is harmless. Both branches share vel1, so switching between the distance and hint states continues smoothly from the current float. A test should check that after enough frames the rendered fontSize reaches the target, rather than stalling below it.